The split-buffer types carry misleading field names. The work indication number is stored as `prcdirctnon` on `SpritBuffer` and as `Inventor` on `SelectSpritBuffer`, and the work detail ID is misspelled `WorkDatel`. Readers of the split dialog and the grid insertion code can't tell what these fields hold. The names should say plainly what each value is.

Today the split form takes the work indication number from `drpWorkIndicationNo.Text` and puts it into `SpritBuffer.prcdirctnon`. It shows that field in `gridItems` and copies it into `SelectSpritBuffer.Inventor`. The work detail ID from `row[2]` goes into `WorkDatel`. None of these names matches the value it holds. "Inventor" is especially misleading, because the control code later compares it against the work indication combo items and treats it as `GyomuKanryo`. The fix is a pure rename: `workIndicationNo` on `SpritBuffer`, and `WorkIndicationNo` and `WorkDetail` on `SelectSpritBuffer`. I keep each type's existing casing style instead of also renaming the other fields, so the change stays focused.

Every reader of these fields has to follow the rename. That means this form's split and grid-fill code, the control that inserts rows and matches the combo cell, and the test that asserts on the split pieces. Behaviour must not change. The existing test still pins it: the three work indication strings, the time ranges, and the allocations of 90, 54 and 36 minutes, now read through `WorkIndicationNo` and `WorkDetail`. Anything else that reads these fields, such as serialization or reflection, still needs a look, because the compiler won't catch those.